A ReserveStat built with a maximum below 100 starts with a Value of 100, which is above its Maximum. Also, lowering Maximum quietly clamps Value without raising a Value change or CurrentHitsZero. Observers and squadron health then drift out of sync. Value should always stay within Maximum, and every change to Value should be announced.

Right now the ReserveStat(int) constructor only stores _nMaximum, so _nValue keeps its default of 100 even when the maximum is smaller. The Maximum setter clamps by writing to _nValue directly. That skips the Value setter, so listeners never hear a Value change, and CurrentHitsZero never fires even if the clamp takes Value to 0. Anything bound to Value, such as a PropertyNotifier or aggregate squadron health, probably keeps a stale number.

In the constructor I clamp _nValue with Math.Min against the new maximum. Nobody can be subscribed yet, so a direct write is fine there. In the Maximum setter I route the clamp through Value so the normal change and zero-crossing logic runs. I keep the Maximum notification after it. Tests should pin that new ReserveStat(50).Value is 50, and that a fresh Squadron reports the summed health. It is also worth checking that shrinking Maximum to 0 raises CurrentHitsZero just once.